The bonus script in our Unity project has some clunky code. It uses throwaway temporaries, such as a one-use random index. Its names are unclear, like `_scripts` for the explosion that hit the bonus and `_selfscripts` for the spawned wood-explosion component. This makes the bonus-picking and explosion-trigger logic harder to read than it needs to be. We want these spots made tidier and clearer, with gameplay left exactly as it is.

Two spots in the bonus script need tidying. In the bonus-picking code, a random index `idRandom` is drawn with `Random.Range(0, arrIndex.Count)` and then immediately used to index `arrIndex` for `idBonus`. I can fold that into a single expression. The bounds stay the same: the integer overload excludes the upper bound, so every entry is still reachable and none lies out of range. Sprite selection through `getSprites(idBonus)` is unchanged.

In `OnTriggerEnter2D`, the collider's `ExplosionScripts` component is held in `_scripts`. I'll rename it to `explosion`, because that is what it represents. The same-cell check against `row` and `colt` stays exactly as written; `colt` is an odd field name, but it belongs to the other class, so I leave it alone. The `WoodExplosionScript` temporary is used only to set `alive = true`, so I can chain that call directly. One edge case is unchanged: if either component were missing, both the old and new forms would throw a null reference in the same way. No other file should need changes because nothing public is renamed. A quick play check that bonuses still vary and still explode only on their own cell is enough.